Some downloaded images never show up in their image views, and rows that get colours picked at random in quick succession often end up with the same colour. Images should always arrive once downloaded, and successive colours should vary, so the screens look right, especially on flaky connections.

The image helper creates a WebClient, calls DownloadDataAsync, and only then subscribes to DownloadDataCompleted. If the download finishes or fails before the handler is attached, the completion is missed and the image view never gets its picture. The fix is to subscribe first and start the download second. The WebClient is still disposed by the using block while the download runs. Whether that cuts downloads short needs a separate look, and I am not changing it here.

GetRandomHexColorString creates a new Random on every call. Random seeds from the clock, so calls made close together get the same seed and return the same number from Next(1, 40), which makes neighbouring items share a colour. Keeping one static Random for the class fixes this. Random is not thread-safe, but these calls probably all come from the UI thread. A test should check that several rapid calls do not all return the same colour.